The client's Connected property can report true for a connection attempt that has not finished on our side, or that an earlier Connect call started and a later one has replaced. Code that polls it may then act too early. Connected should mean that the current attempt has completed.

Right now Connected is true whenever socket is non-null and its State is WebSocketState.Open. That reads the socket directly. It can turn true before the continuation after ConnectAsync in Connect has run. Callers that poll Connected, probably the ping and roster request logic, may then act before the connect path has finished. Connect also replaces socket on every call, while older attempts can still be running in the background. So I want a flag that the connect path owns. Connect resets it to false. It is set only after ConnectAsync returns, and to true only if ws is still the current socket. Connected then checks that flag together with the socket state, so the state check stays and a later close still shows up.

The flag is volatile because the task continuation writes it and another thread probably reads it. Because it starts false, it guards the null socket before any Connect call, so the explicit null check can go. A test should pin down four cases. Connected is false before any Connect. It stays false after Connect until ConnectAsync completes. It turns true once ConnectAsync completes. An attempt that a newer Connect has replaced must not set it to true.